The play-now dialog's analytics code compares the Multiplied, Coupled and Assisted filter values against bare numbers, with 1 meaning "yes" and 2 meaning "no". Readers have to guess what those numbers mean, and the code could silently drift if the encoding changes. The checks should state their meaning directly, while the events keep sending exactly the same "Evet", "Hayir" and "Farketmez" labels.

When the dialog closes, the code compares `_openedModel` with `_playNowModel` for each tri-state filter. For every field that changed, it calls `analytics.TrackPlayNowFilter` with a label: "Evet" when the value is 1, "Hayir" when it is 2, and "Farketmez" otherwise. The literals 1 and 2 are a hidden encoding. The same idea of a tri-state table filter probably shows up elsewhere, such as the table list and the filter model, so repeating the numbers invites a mismatch. I'll compare against `TableFilter.YES` and `TableFilter.NO` instead. I need to confirm that those named values equal 1 and 2 and have the same type as the model fields, so the equality checks still compile and behave exactly as before. This goes along with naming other magic numbers, such as the stone width in the table drop-row calculation.

I'm keeping the fallthrough to "Farketmez" for any other value rather than adding an explicit third case. That keeps the behaviour identical, including for unexpected values. The Turkish labels and the filter names "Katlamali", "Esli" and "Yardimli" stay exactly as they are. A test should open the dialog, set each filter to yes, no and don't-care, and assert that the tracked label for each is "Evet", "Hayir" and "Farketmez" respectively. It should also assert that an unchanged filter sends no event.